When a sales invoice is in a foreign currency, the receipt made from the tax-declaring sales screen ("Tao Phieu Thu") prints the same figure as both the foreign amount and the converted amount. The exchange rate is ignored. The converted amount should be the foreign amount times the rate, as the invoice's goods issue slip already does. Without that, the printed receipt understates the local-currency value.

The receipt printing code fills a one-row table by hand. It sets SoTienNT to soTien, and it also sets SoTienQD to soTien. It still writes TyGia, turning a zero rate into 1, but the rate is never applied to the converted amount. The cash payment voucher builder, PrintPhieuChiTuHoaDonMua, has the same flaw, and its summary comment even states that SoTienQD is soTien with no rate applied. I'll fix both, because the sibling would otherwise stay wrong. SoTienQD becomes soTien times the rate, using the same zero-to-1 guard that TyGia already uses, so a missing rate still leaves the amount unchanged. I'm doing the multiplication where the row is filled, not asking callers to pass a converted figure, because that keeps SoTienQD and TyGia consistent inside one place. The comments describing the old behaviour need updating too.

For the test, I'm extending the existing foreign-currency invoice test. It already checks the goods issue slip at a rate of 23000. Now it also opens BanHang.FrmEditHoaDonBanHang_KhaiThue_ONline on the same invoice and presses btnTaoPhieuThu. It then picks out the new FrmPrintReport that appears and reads the ChiTietPhieuThu row from the report source's data. It should pin down that SoTienNT is non-zero, so the check isn't trivially satisfied, and that SoTienQD equals SoTienNT times 23000.